The studio's view-model code no longer compiles against the current helper libraries. The server-control helper used to start, restart and wait for the runtime server now goes by a different name in another namespace. The web-HMI helper that decides whether the web window group appears has also moved. Many files still import namespaces that nothing uses, and some point at libraries that are being dropped. I want the studio to build again with the same start/restart and web-group behaviour, and without these dead imports, so that it stops depending on assemblies it does not need.

Today this view model runs the project through a helper class, SCADAServerHelper. Before starting or restarting, it closes the OPC UA server and sets the active project path. If IsServerExist reports a running server, it clears isStart and calls ReStartUpServer. Otherwise it sleeps 100 ms and calls StartUpServer. A second task then polls with WaitProcessesByName(70, 1000, "DIAViewServer"). When the server appears, it waits another 5 s, but only on a fresh start, and then polls again with the false flag. The logic is fine. What breaks is the name: the helper is now ScadaServerHelper, and it probably lives under LantaDex.HMI.ClientService.Helper. So every call site here and the imports need updating.

I rename each call to ScadaServerHelper and import the new namespace. I keep the arguments, the 100 ms sleep, the 70 and 30 poll counts and the isStart handling exactly as they are. Only the reference changes, so the comments above those blocks stay accurate. I considered wrapping the helper behind a local shim with the old name. That would only keep a stale name alive, and the other files in this change already move straight to the new locations.

The web HMI check moves from LantaDex.HMI.ShapeLib.Helper.WebHMIHelper to LantaDex.HMI.WebDesigner.Helpers.WebHMIHelper. In the tree node file the fully qualified reference changes in place, so WebHmiInstalled still decides whether WebWindowGroupNode is inserted. The rest of that node list still shifts by one when it is. Here I add LantaDex.HMI.WebDesigner.Helpers as an import, probably because this file uses the helper somewhere further down.

Pulling in those two helper namespaces risks a name clash on Resource. DVStudio.Resources is already imported, and one of the new namespaces may expose its own Resource type. I add an explicit alias, Resource = DVStudio.Resources.Resource, so every existing Resource lookup keeps resolving to the studio strings and cannot become ambiguous. This follows the same pattern the file already uses for Ribbon and TextBox.

While I am in the imports, I drop the ones nothing uses. These include the deploy client plugins, electronic signature helpers, RTDB service, GraphicViewer controls and view model, XmlConfigHelper, the offline demo pane, download manage view, DVStudio.Scada, HMI user manage, and SCADA.RTDB.Model.Project. The same cleanup runs through the sibling view models. Several of those namespaces belong to assemblies that are on their way out, so leaving them would keep the project tied to references it should lose. Before removing each one, I need to confirm nothing in this file resolves a type through it. The compiler will tell me, but extension methods are easy to miss, so I'll still check the remaining call sites.

Elsewhere, CrossRefVariableList.QueryRenameVariableGroup now takes its flag by ref rather than out. The caller already initialises lastLevelGroupAreadyHasSameName to false, so passing it by ref is valid. The search-and-replace view model also needs the WindowControl.Command namespace. To test this, the solution should build cleanly first. Then a manual or integration check should confirm three things. A fresh start calls CloseOPCUAServer and SetActiveProjectPath before StartUpServer and waits the extra 5 s. A restart calls ReStartUpServer and skips that wait. The web window group shows only when web HMI is installed.